The Android app's main activity file carries imports it no longer uses and resolves several names loosely. As more platform services and shared interfaces appear in the Android project, IMediaPicker, ThreadPool and the messaging server settings path risk binding to the wrong type or becoming ambiguous. The file should build cleanly and bind each of these names to the intended type, with no change in behaviour.

This file opens with a long list of usings. Several look unused: the gestures, telephony, text style and text service namespaces, plus MineVik.Data.Client. With phone and device services now living in their own dependency classes, I want to confirm nothing here still needs them, then drop them so their types stop competing during lookup. Two simple names are probably reachable from more than one imported namespace. IMediaPicker may also exist outside MineVik.MineVik.Interfaces, and ThreadPool may clash with an Android or Java type. I'll add using aliases that pin IMediaPicker to MineVik.MineVik.Interfaces and ThreadPool to System.Threading. Editing each call site instead would be noisier and easier to miss.

The certificate check builds its host string from MineVik.MessagingServer.Models.Settings. Because this code sits inside MineVik.MineVik.Droid, the leading MineVik can bind to the nested MineVik.MineVik namespace rather than the root one. Prefixing it with global:: makes the lookup independent of the enclosing namespace. The issuer string must come out exactly as before. The real test is a clean compile of the Android project, plus a check that the cert host text is unchanged.